The equipment upgrade screen puts its predicted experience on the wrong layer of the experience bar: the preview should sit on the "next" layer, the way other screens now do it. Closing the screen should also tear down its title the same way those screens do.

Right now the screen works out `nextExp` and divides it by `baseEquipment.GetMaxExp()`. The ratio is capped at 1 when it goes above 1, and the result is 1 when max exp is 0. The value then goes to `expBar.SetExp`. The progress bar now has separate setters for the current fill and the next-level preview, and the pet screen already uses them. This value is the experience after the upgrade, so it belongs on the next-exp layer through `SetNextExpBarPercent`. I keep the clamping and the zero-max guard exactly as they are. The branch that resets `nextExp` to 0 should still show an empty preview.

In teardown, `m_Title` is disposed with `Dispose()`. Another screen has changed its title teardown to `ajbw()`, so I do the same here. The name `ajbw` is unclear, and I still need to check that it frees everything `Dispose` did. I leave `m_Info`, `m_BackBtn` and the equipment disposals alone.

A test should cover three things. First, a preview above max exp draws the next bar full. Second, max exp of 0 also draws it full. Third, the current-exp fill does not change. Closing and reopening the screen should leave no stale title behind.